The cave-gem answer chips draw their big letter with a GUIStyle local named `badte`. The name is unclear and tells a reader nothing. Rename it so the code says what the style is for. Nothing on screen should change.

Before the chip loop, a GUIStyle is cloned from `_small` with middle-center alignment, font size 28, bold, and `CellInk` as the text colour. It is then used once per chip, in `UiText.Label(dot, CaveLetter[index], ...)`, to print the letter over the gem dot. The local is called `badte`, which says nothing about its purpose. I'll rename it to `letterStyle`, because that is exactly what it does: it styles the letter drawn on each dot. The other styles in this method, such as `letters`, are fine and I'll leave them alone.

This is a pure rename. The style's properties, the dot rect, the loop and the text-colour assignment all stay as they are. Only the declaration, the colour line and the one use inside the loop need to change. The same cleanup of numbered or unclear locals is going on in the other UI files: `board2`, `number2`, `words2` and `back2` are getting descriptive names there. No new test is needed. A build will confirm that no reference was missed, and a glance at the cave chips will show the letters render as before.